In the directory-retrieval routine, the local variable that receives the output of `MailRepertoire.OuvrirWrapRec` is called `wrapRec`. That name suggests it still holds the wrapped record, but it holds the opened key that `DirKey` derives from. Readers confuse it with the `wrap` input. The variable should have a name that matches what it holds. Behaviour must not change, and the buffer must still be wiped after every retrieval.

Today the method declares `wrapRec` together with the other sensitive buffers. It fills it with `OuvrirWrapRec(kekRec, wrap, dirIdHex, epoque)`, passes it to `DirKey` with `epoque`, and lists it in the `sac` array so the finally block clears it with `Array.Clear`. The problem is only the name. `wrap` is the wrapped input and `wrapRec` is what comes out after opening it, yet the name reads as if it were the still-wrapped record. When auditing which secrets get cleared, that is misleading. I'm renaming it to `amk`, which probably stands for the master key this step recovers. Adding a comment next to the old name would leave the misleading identifier in every later use.

Four places need the new name: the declaration, the assignment, the argument to `DirKey`, and the entry in `sac`. The last one matters most, because if the cleanup array still pointed at something else the key would stop being wiped. Since the variable is declared once and initialised to null, the compiler will flag any missed reference. Existing retrieval tests should pass unchanged. A useful check is that the buffer returned by `OuvrirWrapRec` is zeroed afterwards, both on success and when `CryptographicException` is caught.